When a line-segment outline is converted for a shape that already exists in the EDMD document, the new circle or composite curves are not attached to that existing 2D curve set, so the added geometry is missing from the output. The same routine can also build a shape element from a stratum shape that was never found, which can fail on a null. Additional curves should end up on the curve set that is already in the document.

In this routine, when an existing stratum shape and its curve set are found, the code builds a fresh EDMDCurveSet2d6 from the found set's id, bounds and model element and keeps it in curveSet. Later, in the shapeExists branches for a single circle, a single point and a composite curve list, it calls AddCompositeCurves on that fresh copy. The copy is probably never written back, so the document's own set c never gets the new curve ids. Separately, the EDMDShapeElement9 is built from s after the matching block, even when s is null, as the existing comment says.

My fix keeps a reference to the matched set c as a plain EDMDCurveSet2d, called storedSet, next to curveSet, and sends all three existing-shape AddCompositeCurves calls to it instead of the copy. I move the shape construction inside the block where the curve set is matched, so it only runs when s and c are known. I keep curveSet, since other code in the method probably still reads its id or bounds. EDMDCurveSet2d needs to offer both AddCompositeCurves overloads used here, the string array one and the one taking compCrvs and useCompositeCurves; I still need to check that. I also need to check whether shapeExists can be true when no set was matched, because then storedSet would stay null.

A test should convert an outline onto a shape that already exists and check that the document's existing curve set lists the new composite curve ids, for the circle, single-point and composite cases. A second case should cover a missing stratum shape and show that no shape element is built from null.